The world isn't ready to run on its own. Several helper and event pools are never set up at startup. Loading a saved game doesn't bring back the player's position, clocks and camera around the map script load. World.Draw draws terrain and things without opening a camera-set sprite batch and without the map's backdrop. The game and the headless engine tests both need the world to initialize, restore a save and draw correctly.

At present the pool setup in the world's init only covers text effects, flashers and grid pools. The offset, transition and game-event helpers (delayed, triggered, persistent, update) probably depend on their pools existing before the first map runs, so I'll init them in the same place. On a world begin request the code calls Reset(false), PostLoad(data) and BeginWorld(), and nothing from the saved progress gets a chance to act. I'll call ProgressManager.PreScriptLoad just before PostLoad and ProgressManager.PostScriptLoad at the end of PostLoad, after the time-lapse camera move. That way a restored save wins over the map's default camera and placement. I still need to check that both calls do nothing when there is no restore pending, because PostLoad also runs when a map is loaded straight through.

In Draw, Terrain.Draw and the group lists currently assume that a batch is already open. I'll make Draw self-contained. It sets the DrawManager camera data from Camera's location and zoom, begins with alpha blending, draws the map background's backdrop first and ends after the world animations. Any caller that already opens a batch around Draw will need a look. A test should load a map, save, then restore, and assert that the player location and camera match the saved values. A second test should run World.Update without hitting an uninitialized pool.